The gradient brush code does not hold together. Linear settings (angle and scaled flag) and path settings (path kind and fill-to rectangle) have no clear, typed home. Callers reach them through unclear fields (`_a`, `_b`) or a `FillToRect` member that no longer matches. The `ang` attribute of `a:lin` is read as a percentage, when it is an integer count of 60000ths of a degree. When a scheme colour is applied to every stop, each stop should keep its own colour transforms. The scheme-colour checks should use the colour's current members. Angles must round-trip correctly and chart style code must compile.

Right now the reader for `a:lin` handles the default branch, the `ang` attribute, through `OpenXmlHelper.ReadAttributeAsST_Percentage`. That is the wrong kind of value. `ang` is a whole number in 60000ths of a degree, not a percentage, so I want to read it with `XmlConvert.ToInt32` straight into `_linePath.m_Angle`. The raw integer is then what gets stored and can be written back unchanged. For code that wants degrees, I am giving the settings a computed `Angle` property. It divides by 60000.0, and the setter multiplies back and rounds.

The linear and path settings need proper types. I am adding two small internal structs next to the brush. The linear one has `m_Angle` and `m_Scaled`, plus a `Default` that uses `int.MinValue` for "no angle". The path one has `m_PathShade` and `m_Rect`. I pick `int.MinValue` as the sentinel, and not zero, because zero is a real angle, and a missing `ang` must not turn into a horizontal gradient when the file is saved. `Angle` maps that sentinel to NaN, and NaN maps back to it. `XmlConvert.ToInt32` throws on anything that is not an integer. That is probably acceptable for a fixed-angle attribute, but it is stricter than the old percentage reader, and I should keep it in mind.

The colour-related spots also follow the colour's current shape. `WithSchemeColor` works in place. For every stop it copies the stop's own colour data into the caller's `color` and then builds a new `SchemeGradientStop`. What a stop should keep is its colour transforms, so I copy `Transform` and `Transforms` instead of `_clrRef` and `_colorInvariant`. The doc comment changes to match. Because `color` is passed by ref, the caller still ends up holding the last stop's transforms; the comment already says that. The tint and shade scans call `GetColorTransformValue` only when a stop carries transforms, so I guard them with `TransformCount != 0` in place of `SupportsColorTransform()`. The "any stop uses a scheme colour" check now calls the colour's `m_ac()` member. Its name is unclear, so I want to confirm it really answers the role question that `IsSchemeColorRole()` answered.

Outside this class, every caller that reads or writes `PathInfo._a`, `PathInfo._b` or `PathInfo.FillToRect` has to switch to `m_Rect` or `m_PathShade`. These include the chart style entries that build circular path shades with 50000-inset rectangles, the one that uses a negative top and a bottom of 180000, and the shape fill property getters. Other readers and writers of `_linePath` and `PathInfo` probably need a look too, to make sure they treat the sentinel the same way.

For tests, I would check the following. Reading an `a:lin` with a given `ang` keeps that exact integer and reports degrees as the value divided by 60000. A gradient with no `ang` keeps `int.MinValue`, reports NaN, and writes no angle. Setting `Angle` to NaN restores the sentinel. Applying a scheme colour to a multi-stop brush leaves each stop's original transforms in place. Stops with no transforms are skipped by the tint and shade scans.